When ReadRows builds its table of cached rows, it joins the key column values with no separator. So different key sets such as "1","23" and "12","3" collide into one entry, and the later row silently replaces the earlier one. Rows get lost or miscounted. Every distinct combination of key values should get its own entry.

Right now ReadRows loops over the selected columns. For each key column it stores the value in row.Values[i] as a string via resultSet.GetValue(i, 16), then appends it directly to key. The table's Put overwrites on the same composed key, so the ambiguous concatenation merges unrelated rows. A plain separator would still break if a value contains that separator. Instead I'll encode each value as its length, a colon and the value, closed with ";". That makes the composition unambiguous no matter what characters the values hold. A null value also needs handling, since calling Length on it would throw. I'll write a "-" marker for it, and that marker can't be confused with a length-prefixed value.

The doc comment on ReadRows describes the collision, so it has to be updated. A test should check that keys "1","23" and "12","3" produce two entries. It should also cover null against an empty string and values containing ";" or ":". Other code that builds or parses these keys probably needs a look too, to make sure nothing depends on the old format.